In this control, the fields that hold the path to the Redemption library and the reader object created from it are named as if they pointed to an Outlook folder. Neither does. That misleads anyone reading `InitializeOutlook`. The sibling tab controls are being given descriptive names at the same time, so these two fields should say what they actually hold, with no change in behaviour.

Right now `InitializeOutlook` reads the ExePath value from HKLM, stops if it is empty, and adds "redemption.dll" to it. It then checks that the file exists and builds an `Outlook.MessageReader` from that path. If construction throws, it shows a warning box. The string field is called `outlookFolderPath` and the reader field `outlookFolder`, but the string ends up as a DLL path and the object is a reader/session, not a folder. In the companies tab the matching field is already `OutlookPath`. Renaming these to `outlookPath` and `outlookSession` brings them in line and makes the code say what it does. The other tabs are getting similar renames in the same pass: `FolderTreeSelect` and `actApplication__ApplicationStateSet` become `OnActivePanelChanged`, and the helper there is now also called `InitializeOutlook`.

This is a pure rename. The registry key, the early returns and the catch block all stay the same. Both fields are `internal`, so other code in the assembly may reference them. I still need to search the project for every use of `outlookFolderPath` and `outlookFolder` and update each one, or the build breaks. No new test is needed beyond a clean compile. If there is a check that a missing registry value returns false and a present DLL creates the reader, it should keep passing unchanged.